In UIPause, UpdateDistanceRewardStatus opens with a comment that belongs only to the claimable-reward branch, so it reads as if it describes the whole method. Its wording, "collectable distance", is also wrong. The comment should sit where that value is computed and say what the value really is.

The comment at the top of UpdateDistanceRewardStatus says that with a claimable amount, current shows the distance rounded up. That only holds inside the branch where the claim button is re-enabled and made interactable. There, num is computed with Mathf.CeilToInt of reward.condition minus distance.distanceLeft and written to distanceRewardCurrent. Placed at the method head, the comment reads like a summary of the whole method, which also handles the case of a null reward. The value is also not a "collectable" distance. It is the distance already covered toward the reward condition, so "collected" fits better.

This is a comment-only change. I move the note to sit just above the num computation and correct the word. I rewrite nothing else, because no behaviour changes and nothing needs a test. The other comments, such as the one on the null-reward case, already sit next to the code they describe, so they stay where they are.